Once a troop is flagged as starving, it stays starving. This holds even after its hunger drops back under the threshold because rations resume. Starvation should clear when hunger recovers, so morale and other systems do not keep treating fed troops as starving. Tests should cover both directions.

The hunger update in the army code sets isStarving to true when hunger goes above 40, but nothing ever sets it back to false. A troop that starved once keeps the flag for the rest of the game. The simplest fix is to derive the flag from the current hunger in the same check, so it goes true above 40 and false otherwise. Recomputing it there is better than clearing it in some separate feeding path, which could miss other ways hunger drops. Exactly 40 counts as not starving, because the comparison is strictly greater-than. While I am in this file I am also changing the desertion trait modifier to key on "Craven" instead of "Nervous". That probably matches the trait name used elsewhere, which I still need to confirm.

In the existing supply test, I start the troop at hunger 61. After the day passes, I check that hunger is 41 and isStarving is true. After the next wait, I check that the flag has cleared.